Several settings flows misbehave. At startup the 3D display SDK gets loaded and its game API created more than once, instead of a single time shortly after the splash. In the edit-profile panel the current nickname appears in the box, but saving without touching it acts as if the name were empty. Tapping "change avatar" before the user info has arrived throws. When the avatar upload to storage fails, an empty address is still sent to the server. Each of these should behave sensibly, and the backend tests should pin that behaviour down.

Startup first. InitSetting.IsActive starts the InitSDK coroutine twice, once at the top and again at the end. InitSDK itself also repeats the s3dLoad and createGameApi calls near its end. So the device sees each call several times. The coroutine also runs on InitSetting, and that object probably does not survive the scene load to L2Choose that IsActive triggers. I'll start InitSDK once, on selsatra.NetworkManager.Instance, which outlives the load, and remove the repeated pair. The test waits about a second after reaching L2Choose, because the SDK is set up a second after the splash. It then asserts that AndroidDevice.Calls holds exactly one ".s3dLoad(" and one ".createGameApi(". Using Assert.Single catches both a missing call and a doubled one.

The nickname problem is a seeding bug. OnModifyInfoClick writes the shown name into the Text child of mNameIF instead of setting the InputField's own text. The box looks filled, but mNameIF.text stays empty, so an untouched save hits "昵称不能为空". I could have the save read the child Text, but that is the display layer, and it would drift from what the user types. Setting mNameIF.text directly is the right fix. The test should seed, save untouched and expect "修改成功" with the panel closed and the name unchanged. It should then reopen the panel, clear the field and still get the empty-name tip, so the validation stays covered.

On the avatar side, mUserInfo is null until GetUserInfo replies. OnModifyIconClick dereferences mUserInfo.info.mobile, so an early tap throws. An early return when mUserInfo is null is simplest. Queuing the click seems worse, because a camera popping up late would surprise the user. The test calls OnModifyIconClick straight after restart and asserts that no AndroidCamera exists under mSUM. The comment in RefreshUserInfo needs to say the click does nothing instead of throwing. In DownSprite I'll also dispose the request, and drop the throwaway Texture2D that was allocated and then overwritten.

For the failed upload, AliyOss.UpLoadData returns an empty string, and AndroidCamera still splits it and calls ModifyIcon. I'll bail out on an empty url, hide mLoad and keep the panel open so the user can retry. To force the failure in the test, I point OSS_FOLDER at a plain file, so the store can't write there. The test confirms that the camera is still alive, that mLoad is inactive and that the server's HeadPic has not changed. It then restores the variable and checks that a retry succeeds.